The utility flight overlay scales normalized throw and land positions by a hard-coded 1024 to get canvas pixels. The overlay should use the same radar surface size as the rest of the map radar, so flights stay aligned with the map if that size changes.

Right now UtilityFlightOverlayControl turns flight.ThrowPosition and flight.LandPosition, both normalized to 0..1, into canvas pixels by multiplying each coordinate by the literal 1024.0. The comment says the canvas is 0..1024. That number is a second copy of the radar surface size. If the map radar surface is ever resized, the flight arcs drift away from the map underneath while everything else stays correct. MapRadarViewModel in CS2Playbook.App.Maps already exposes SurfaceSize, so I will multiply by that and add the using. I could pass the size in as a property on the control, but a shared constant is simpler and keeps one source of truth.

The dx/dy math below this is derived from the pixel values, so it follows automatically. I still need to look for other 1024 literals in this control or in sibling overlays. The comment may also need rewording. A test should check that a position of (1,1) maps to SurfaceSize and that (0.5,0.5) lands at the center.